The joint stiffness result returned by StructAnalysis puts each member's stiffness in global axes. Member end force recovery expects each member's stiffness in its own local axes, so reported end forces come out wrong, most visibly for members that are not axis-aligned. The returned member stiffness should be the local-axis one.

When the routine builds its cls_JointStiffness return value, it fills dblMStiff from dblMStiffWall. The comment beside that assignment says dblMStiffWall is the global-axis stiffness of every member, not only walls. The same object also carries dblTransfrom, dblJointStiff and iNoDOF. From the new comment's wording, GetMemberEndForces probably uses dblMStiff as a local-axis matrix and applies dblTransfrom itself, so it probably applies the rotation on top of a matrix that is already rotated. For members whose local and global axes coincide, the transform is identity, which probably explains why the error can go unnoticed. The fix is to hand back the local array dblMStiff and not build any new conversion. Correcting this at the consumer would break the field's meaning for anything else that reads it.

I still need to check whether anything else reads rtrnGetJointStiffness.dblMStiff and relies on the global version. I also need to confirm that dblMStiff is populated for every member type, walls included, at the point of return. A test should take an inclined frame member and check its end forces against a hand calculation. A second check on an axis-aligned member should show that its end forces come out the same as before.